The sale, purchase and return invoice menu items do not work together as they should. The purchase invoice screen does not show the caption of the menu item that opened it. A return invoice cannot find a saved sale invoice when its number is typed in. Saved sale and purchase invoices may also not appear under their own types in the invoice document list. The goal is that each item opens under its own title, and that sale and purchase invoices save and appear in the list under their type. A return should load a sale invoice's lines by its number and be saved against it. Every saved document should reopen by its number with its lines.

The purchase item's handler builds an InvoiceForm for InvoiceTypeItems.PurchaseInvoice and never sets its Text, so the screen keeps whatever title it has by default. The fix is small. Setting Text from e.Item.Caption makes the screen read "فاکتور خرید", the same as its menu item. The sale and return items should already open under "فاکتور" and "فاکتور برگشتی". I want the test to check all three titles so none of them drifts.

The return is the main problem. When txtPreInvoiceNo gets Enter, the base document is looked up with a type and status that depend on the screen's type. Only SentAndRequest and SentStuffRequest map to a real type, and every other type, ReturnInvoice included, gets -1, which matches nothing. I will add a branch that maps a return to InvoiceTypeItems.Invoice. For status, the fallback is Received, but sale invoices are saved with no status because the screen's status box is empty. So a return has to ask for default(InvoiceStatusItems), not Received, or it still finds nothing.

Once the sale is found, LoadForPreInvoice copies its header and lines and sets resultHeader.ParentID to it. The return's line action and its save read InvoiceHeaderID, and that still points at nothing. So until the new document is saved, I will also set InvoiceHeaderID to the base's id. I am also changing SetHeaderFromDT so that it takes InvoiceTypeID from the row when the row has that column, and falls back to the screen's type otherwise. That way the header built from a base carries the base's type. I still need to check how the return's save then records its own type. The test will settle that by listing the saved return under ReturnInvoice.

Listing by type is the other gap. The save picks its branch by InvoiceTypeItems names, and WarehouseReceipt and Postponed are separate values, 6 and 8. A sale or purchase saved through those branches is probably filed under a type the list never asks for. I could add new branches to the save, but the enum already has aliases for the screen's names, such as Sale, Final and BuyInvoice. So I will make WarehouseReceipt an alias of Invoice and Postponed an alias of PurchaseInvoice, with a comment saying which branch makes which invoice. I still have to check anything else that compares against those two values, because after the change they equal Invoice and PurchaseInvoice.

There is an edge case in the purchase. It needs the product's pricing type set. The test sets PricingType to 1 on the current product before the run, and clears the cached BusinessLogic.ProductManager.Product both then and in a finally, so the cached product is not reused stale. A sale number shared by several documents still loads only the first one, and I am leaving that alone.

The test should start by making a good code. It then saves a sale and a purchase, each with one line of quantity 4, and expects the "با موفقیت ثبت شد" message. Next it opens a return, enters the sale's number, adds its lines and saves. It asserts that the saved return's ParentID is the sale's header id. Finally it goes through the document list. For each of the three types it searches, finds the number in the InvoiceNo column, and reopens the number on that type's screen through txtInvoiceNo_KeyDown_1. The reopened lines should be exactly the good with quantity 4.